When a slave's device description has no connection path for the output or configuration instance, the EIP data exchange table shows the input instance number in those fields. It should show the default 0. Also, if the description returns no configuration data at all (null rather than an empty list), the configuration section still appears. It should be hidden, as it is for an empty list. Users currently see misleading instance numbers and an empty configuration section.

Today, when `eds.ConnectionPath` fails for the output instance, `OutputInstance` is set to `connectionPathForInputInstance`. That is whatever value the earlier input-instance call left in the ref variable. `ConfigureInstance` does the same in its failure branch. The comment under "沒有連線路徑時，給預設值" says a default should be given, but the code reuses an unrelated instance number. I'll assign 0 in both failure branches. I won't take the ref variable of the failing call instead, because what a failed call leaves in its refs is not defined, and a fixed 0 is clear. The failing paths still turn off `IsEnableOutputInstance` and `IsEnableConfigureInstance`, so 0 is only a display value. I'll update the nearby comments so they no longer say the values are carried over from earlier calls.

In the connection-selection code, `cfgData?.Count == 0` is false when `cfgData` is null, because null compared with 0 is false. So a missing list leaves `IsDisplayConfigure` unchanged. I'll change the check to `cfgData == null || cfgData.Count == 0`. Tests should cover three things: an EDS with an input path but no output or configuration path gives 0 for both and disables both fields; null config data hides the configuration section; empty config data still hides it.